When File > Open is used on a file that is not a schedule database, the console shows "Invalid Schedule: That is not a valid schedule database file". However, it still remembers that file as the server. The tree also keeps showing the schedule that was open before. On the next start the console tries the rejected file again.

A refused file should never be remembered. After the refusal, the console should sit in the same closed state that File > Close gives. A new start should also open closed.

Today the open-dialog handler writes the chosen file to the "Server" value under the System user key as soon as the dialog returns OK, and only then calls LoadServer. LoadServer lower-cases the application tag. If it is not "cviewserver12", it shows the message and sets xmlServer to Nothing. Nothing else changes: the tree still holds the old schedule's nodes, a node may still be selected, and the watch on the old schedule stays live. The bad path is already in the user registry. On the next start, frmcViewMain_Load passes that path to LoadServer, which refuses it again. Load then carries on with the rest of startup even though xmlServer is Nothing.

I'll stop the dialog handler from storing the path and have LoadServer store it only once the file is accepted. LoadServer is the only place that knows this. On a mismatch I'll call mnuCloseSchedule_Click instead of just clearing xmlServer, so there is one definition of "closed".

Because close can now run while a node is selected and the schedule is being watched, it also has to clear ScheduleWatch and RefreshView and deselect the tree node. Load needs to exit right after LoadServer when xmlServer is Nothing.

The test selects a report and blanks Server. It then opens an invalid file and expects the message and a "(Closed)" root node. After a save and a fresh Load, it expects "(Closed)" again and Server still empty. To drive the file dialog under Mono, the dialog helper types the reply into the file-name combo and clicks Open.